The shop keeper can get stuck or act twice. When it goes back to its alert animation, its State is not set back to ALERT, so later checks that need ALERT fail. Also, timed callbacks from an earlier behaviour can still fire after a new behaviour starts. Returning to alert should restore the alert state, and each new behaviour should start clean.

The method that picks a behaviour returns early unless State is ShopKeeperData.State.ALERT. It then rolls _BehaviourRandom against _BehaviourChance and switches on the result. It does not clear any timed callbacks that are still pending. The routine near the end of the class that resets to the alert pose cancels the CALLBACKS group, stops _CurrentAnimation and sets the ALERT animation. It never sets State back to ALERT, so the next behaviour check probably returns early forever.

The fix has two parts. The reset routine should set State to ALERT before it plays the animation. The behaviour picker should also call TimedCallbackManager.CancelGroup(CALLBACKS) before it chooses, so callbacks left over from an earlier behaviour cannot overlap the new one. Cancelling an empty group should be harmless, but that is worth confirming. A test should check two things: after the reset, State is ALERT and a new behaviour can start; and a callback scheduled before a new behaviour starts never fires.